The popups hardcode message and storage key strings such as "REFRESH_COLOR", so a typo on either side silently breaks the link between sender and subscriber. In this colour-settings popup, the subscription should use the same shared name the colour picker sends with. Behaviour should not change, and some needless temporaries should go.

This popup subscribes to MessagingCenter with the literal "REFRESH_COLOR", and the colour picker sends that same literal before it closes. Nothing ties the two together. A rename or a typo on one side would mean the swatches never redraw, and no error would show it. The other popups are moving their SecureStorage keys ("USERNAME", "CALENDAR") and this message name to constants on NotificationHelper. So I import EltaNia.Helpers here and subscribe with NotificationHelper.REFRESH_COLOR. The sender needs the same swap, or the two ends drift apart again.

I'm also inlining the `element` local in the swatch tap handler. It passes the BoxView's StyleId straight into ColorPickerPopup. The `as` cast still gives null if the sender isn't a BoxView, so reading StyleId throws, and the existing catch still handles that, so the behaviour doesn't change. A test should choose a colour in the picker and check that RefreshColor runs on this page. That confirms the constant has the same value on both sides.